The shared enumerations that the GC model code depends on have been renamed: pneumatic connections, audit-trail operations, sequence failure actions, on/off states and GC model types. The detector code still uses the old member names, so it no longer builds against the current definitions. The same breakage appears in the inlet, column and aux EPC code. The detector code should use the current names and keep its behaviour: connection and column lookup, location naming, audit-trail entries, the helium-conservation comparison and the per-model branches. Until then, nothing that depends on the GC model can be built or shipped.

The detector class refers to the enum members by their old names throughout. ConnectionId returns NONE_28_0 for signal-only and heater devices. It returns FRONTDETFID or BACKDETFID for the front and back positions, and AUXDET1FID or AUXDET2FID for the aux positions unless the type is an XCD. The column lookup skips connections that are NONE_28_0 or AUXPRESSURESENSOR. The audit-trail builders emit OperationEnum.ADDED and DELETED. Model checks use CHANNEL_PARTNER_TYPE, BELLOWS_AND_A_HALF and ONE_AND_A_HALF_TYPE_1. The TCD helium-conservation comparison falls back to OnOffState.NONE_0. None of these names exist in the current definitions, so the only real fix is to move every reference over.

For most members the mapping is one to one. FRONTDETFID becomes FRONT_DETECTOR, BACKDETFID becomes BACK_DETECTOR, and the two aux detector connections become THIRD_DETECTOR and FOURTH_DETECTOR. ADDED becomes Added, DELETED becomes Deleted, and CHANNEL_PARTNER_TYPE becomes MODEL_68xx. In colCompCount I map BELLOWS_AND_A_HALF to MODEL_6850 and ONE_AND_A_HALF_TYPE_1 to MODEL_6890, which keeps the 1, 2 and 4 channel counts attached to the same hardware. I also keep the 0x1000 channel offset tied to MODEL_68xx in the zone heater tree and in AddGasTree, and keep the limits shortcut in the metadata path on the same check.

A few mappings need judgment rather than a plain rename. The old exclusion of AUXPRESSURESENSOR has no direct counterpart, so the column checks will exclude NONE and UNKNOWN instead. The comment above still talks about detectors with "only a pressure sensor". I should confirm whether such a connection now arrives as UNKNOWN, and reword the comment if it does not. The baseline failure-action default moves from LOG to CONTINUE. Both sides of that comparison use the same default, so a pair where both are null still compares equal. However, a null baseline compared with an explicit CONTINUE will now match, and the displayed default changes, so this probably needs checking against what LOG used to mean. NONE_0 for helium conservation becomes UNKNOWN. It is still normalised to OFF on both sides, so "unspecified versus OFF" stays unreported.

I am not introducing an alias layer or keeping the old names as obsolete members. The enums are shared, and the sibling files for the inlet, columns and aux EPC are being moved to the new names in the same pass. A second naming scheme would only hide stale references. That pass is also where AuditTrail.OperationEnum.Add becomes Added and MODIFIED becomes Changed. There, the G3148 and G0076 checks both become MODEL_9000, which makes those two suppressions fire on the same model. Whoever owns that file should confirm that is intended.

Edge cases in this file centre on ConnectionId. An XCD in an aux slot must still yield NONE. A detector with no connection must still be named as if it sat at the front detector connection, so the location-name fallback moves from FRONTDETFID to FRONT_DETECTOR. The signal-type branch that uses this.Name for MODEL_68xx has to keep working, or signal names will change in stored settings.

Tests should pin down several things. ConnectionId needs checking for each position, including heater, signal-only and XCD cases. The column index lookup must skip inlets that are NONE or UNKNOWN and return the first column fed by a real inlet. The audit-trail entries for added and removed setpoints, baselines, time windows and heaters should carry Added or Deleted. colCompCount should return 1, 2 and 4 for the three model cases. Finally, an unspecified helium-conservation state against OFF should produce no mismatch.